Auto-play reward rows show the wrong reward once the list reuses them. A row shows the first item, equipment, character or troop weapon it was ever given. Later calls record the new code, but the icon on screen stays the same, and for equipment even the returned reward stays stale. Item counts also come through a field that isn't meant for them. Separately, asking a row's inner scroll panel to draw from a given render queue has no visible effect, so nested panels can sort under the popup. Reused rows should always show what they were last given, and the render-queue request should take effect.

Each setter in NGUIAutoPlayRewardItem follows the same pattern. If the slot field (mInvenSlot, equipSlot, mAdjutantSlot, troopsWeaponSlot) is null, it instantiates the prefab under the container and fills it with data, all inside the same null check. On a second call the slot already exists, so the fill is skipped entirely. The item setter still assigns inventoryItemCode, but the picture keeps the first item. The equipment setter is worse: mRewardEquip is also assigned only inside the check, so whatever reads it back gets the first equipment too. The existing comments even admit this. Rows derive from BaseListItem, so they are probably recycled as the list scrolls or refreshes, and that is where the stale content shows up.

My fix is to keep creation guarded and move population out of it. Instantiating only once is right, because spawning a child per call would stack slots in the container. But Init, SetItemData, SetAdjutantEquipItem, SetAdjutant, SetRewardStyle, RewardType and the mRewardEquip assignment all need to run every time. I could instead destroy and respawn the slot on each call. That is heavier, and it would fight with the collider lookups that follow. Those lookups already run on every call, so they keep working on the single surviving slot. I need to check that Init and SetRewardStyle can safely run repeatedly on the same instance. If either one adds children or listeners, calling it again could duplicate them.

For items, I also stop smuggling the count through _level with the code in _code. The stItem will be built with nItemID and count; the guardian battle reward cell's item setter already fills count, though it puts the code in ArrowID. Then the slot shows a count as a count, not as a level. I still need to look at how NGUIInvenEquipmentItem.SetItemData reads those fields to confirm the count label follows count.

The render-queue helper sets startingRenderQueue to q but leaves the mode as UIPanel.RenderQueue.Automatic. As I understand NGUI's panel modes, Automatic ignores the starting value and StartAt is the mode that honors it. That explains why the call does nothing visible. Switching the mode to StartAt matches what the helper's comment already promises. Because the panel then draws from a fixed queue, I should check that callers pass values above the popup's queue and don't collide with sibling panels.

NGUIGuardianBattleRewardItem has the same defects: create-and-fill inside one null check for the item, equipment, character and corps weapon slots, and an Automatic mode in SetAutomaticRenderQ. It gets the same treatment so both reward lists behave alike. Its item slot also moves to nItemID and count, and its stored mStAdjutantEquipItem gets refreshed on every call. Other reward cells built on this pattern probably deserve a look too.

A test should reuse one row. Call the item setter with one code and then a different one, and assert the slot shows the second item with the second count. Assert the container still holds exactly one spawned slot. Do the same for equipment, and also assert that the stored reward equipment is the second one. Repeat for characters and troop weapons, and check their colliders are still disabled after the second call. For the render queue, after calling the helper with some q, the panel's mode should be StartAt and its starting queue should equal q.